In the local server window test, a failed assertion, or an exception while showing or polling the form, skips the close, so the form stays open and its local server process keeps running after the test. That can leak processes and disturb later tests. Whatever the outcome, the window must always be closed so the server stops.

Right now the test creates the MainForm, shows it, and pumps Application.DoEvents for up to 30 seconds until the view's text is non-empty. It then asserts that the text equals origin plus "/" and that the log contains "local server pid=", and only after that calls form.Close(). Either Assert throws, and so does anything thrown by Show or ViewOf, which means Close is never reached. The form's local server is probably left running, which could trip up later tests that probe the same origin or count processes.

I'll put the Show, the polling loop and both assertions in a try and call form.Close() from a finally. I could dispose the form, or make the test class clean up, but Close is the step under test and it drives the shutdown, so it belongs in finally. Clearing the SynchronizationContext and the final WaitHealthyAsync check stay after the block as before. If an assertion fails, the original failure still surfaces, and the server is stopped anyway. The happy-path behaviour doesn't change.